The code that refreshes the long-pages list box has stray trailing whitespace after the `EndUpdate` call, which clutters the file and produces noise in future reviews. The wanted outcome is a clean `EndUpdate` line, with no change at all to how the list is filled or selected.

The block clears `lstboxLongs` inside a `BeginUpdate`/`EndUpdate` pair. It then adds one string entry per long page, from `longs_first_page` for `TotalLongPages()` entries. After that it restores the earlier selections from `temp` when the list has grown far enough. The only problem is cosmetic: the `EndUpdate` line ends in trailing spaces. The list contents, the guard `Items.Count > temp[temp.Length - 1]` and the selection-restore loop all work and need no change.

I keep the edit to whitespace and stay away from statements and logic. Changing indentation or reflowing the loop would widen the change for no gain. Since only spacing moves, behaviour cannot change, and no other file needs touching. There is nothing new for a test to pin down. At most, an existing check that refreshing the long-pages list still gives the same entries and restored selections would confirm that nothing shifted.